The menu's "watch a video for 15 coins" offer does nothing because its loader is empty, so players can never earn coins. As a result the colour editor stays locked unless they collect all 120 stars. Players should be able to watch rewarded videos for 15 coins each. Once they buy the editor, it should stay unlocked, as it does for players with 120 stars.

Today `loadAd15coins` has an empty body, so `coins15video` never gets a rewarded video. `Get15Coins` then has nothing to show, and no reward handler ever runs. I will fetch `RewardBasedVideoAd.Instance` once, guarded by a null check, and attach the loaded, failed, opening, started, closed, rewarded and leaving-application handlers only in that first call. That way a second call doesn't subscribe them again and pay the reward twice. Every call still asks for a fresh ad with the `coins15` unit ID, because a rewarded video has to be loaded again after each viewing. `Start` also calls it once so the first offer is ready. The handler bodies and any reload after closing still need checking.

The check that unlocks the editor currently hides `editorLocked` only when `Stars` equals exactly 120. I will also hide it when the `Editor` pref is 1, which the buying side probably sets. Tests should pin down a few things: each watched video adds exactly 15 coins, and repeated watches add up. The editor button must stay covered until the editor is bought. After buying it costs 100 coins and the menu shows it unlocked.